Backend addresses are hard-coded as literal host strings throughout the project-loading code: the share link for a project, fetching project data, permission lists, sending notifications, loading project context, and completing relative file URLs. The same hosts are repeated elsewhere in the app too, and they do not even agree with one another. We need every one of these places to take its host from one shared configuration, so that pointing the app at another environment or domain is a single edit. Today that means hunting for literals, and a missed one silently mixes environments.

Right now the project-loading extension builds every request URL by concatenating a literal host with a path. The share link returns a literal base that ends in a `?p=` query prefix, followed by `self.id`. The project fetch, `downloadRemoteHoloProject`, `downloadPermissionList`, `SendNotification` and `getProjectContext` each spell out the core API host before their `/v2/...` or `/v3/...` path. `getCompleteUrl` sends relative paths containing "blob-key" to a legacy files host and every other relative path to the core API host. Other files in the app do the same thing with different host literals, so there is no single source of truth about which backend the app talks to.

The cause is simply the lack of a central place for these values. I want to route everything through the shared `Constants` class. The API base becomes `Constants.secureURL`, the legacy file host becomes `Constants.legacyURL`, and the share base becomes `Constants.shareUrl`. The other files move to the same class: `secureAppURL`, `loginPageUrl`, `domainName` and the subdomain pieces used for cookies, and `projectApi` combined with `domainName` for the image2d calls. I considered adding a small private host field inside this extension, since every request method here already prepends the same string. That would only move the duplication around, though. The cookie domains and login page elsewhere have to stay consistent with these request hosts, so one class is the right home.

The edge cases are about how the strings are joined. Every path here starts with a slash, so `secureURL` and `legacyURL` must be bare origins with no trailing slash. Otherwise `getCompleteUrl` produces double slashes. `shareUrl` has to carry the whole prefix up to and including the `p=` parameter, because the id is appended directly. The absolute-URL check with `Uri.TryCreate` at the end of `getCompleteUrl` still runs on the result, so a malformed constant would fail there rather than going out over the network.

Beyond this file, every other literal host in the app has to move to the constants as well. That covers the shared-projects loader, the admin project-details helpers, logout and login, the JSESSION cookie domains, the project list fetches, and the image2d upload, patch and delete calls. Any literal left behind would keep talking to an old host. After the switch I still need to search the codebase for remaining host strings.

The existing `getCompleteUrl` test should stop asserting fixed hosts. It should check that a plain relative path like "/v2/x" resolves to `Constants.secureURL` plus the path, and that a "/blob-key/1" path resolves to `Constants.legacyURL` plus the path. That pins down the routing rule itself, not the current hostnames. A test that the share link equals `Constants.shareUrl` plus the project id would also be worth adding.